When a user edits a node's value in the inline text box, any text is accepted and written into the node as "[value] text", even if it is not a number. Non-numeric entries should be rejected so that the node keeps its current text.

Today the text box handler hides and disposes the TextBoxTool, removes it from its parent's items, and then, if nValue is not empty, writes the value into the node text as a bracketed prefix. Later reads depend on getStringMatch finding that prefix again. Because there is no check on nValue, letters or punctuation end up in the brackets. That can break the parsing that getStringMatch does later, or leave a value that makes no sense.

I add a guard ahead of the existing empty-string branch: if nValue is not all digits (Regex.IsMatch with ^\d*$), nothing happens and the node text stays as it was. Since the pattern uses *, the empty string still matches and falls through to the existing branch, so empty input behaves as before. I probably need to check that System.Text.RegularExpressions is already imported. Tests should cover digits being applied, "abc" or "1a" leaving the node text unchanged, and empty input acting as it does now.